The E360 student details import handles dates inconsistently. The date properties on the student details type (DataNascimento, the family allowance bracket date, and the reinforcement start and end dates) turn their backing strings into DateTime with whatever culture the machine runs under, and write them back in that same local format. If the service returns ISO dates, or the process runs under another culture, values are misread or fail to parse. A missing birth date also throws instead of coming back empty. Dates should round-trip reliably whatever the culture, and a missing birth date should not break reading the record.

Today each date wrapper property on the student details type reads its string field with DateTime.Parse(field) and writes it back with value.ToString(). Both calls use the current thread culture. So the text a setter writes depends on where the code runs, and the getter expects that same local format. A date stored under one culture and read under another can be misread, with day and month swapped, or throw a FormatException. The time zone Kind is also lost on the way. DataNascimento is worse: it is a non-nullable DateTime that calls Parse on dataNascimentoField with no null check, so a record with no birth date throws when the property is read.

I want to make the string form culture-independent and keep the Kind. Writing with the "o" round-trip format and reading with DateTimeStyles.RoundtripKind gives that pair. The written string is ISO 8601 with the Kind in it, and the reader gives back the same DateTime value. I pass null as the format provider, which still means the current culture. But the round-trip pattern is fixed, and ISO strings from the service should parse under any culture, so I see no need to force InvariantCulture on the parse. Strings already stored in the old local format would still parse only if the culture matches, which is probably acceptable since these fields are mostly filled from the service response. I could switch to ParseExact with "o", but that would reject date-only strings the service may send, so plain Parse with RoundtripKind is more forgiving.

The nullable properties keep their current shape: a null field gives a null DateTime?, and a HasValue setter now formats value.Value with "o". DataNascimento cannot be null, so when the field is null I return default(DateTime) rather than throw. Callers that store the birth date probably need a look to see how they treat DateTime.MinValue. The setter for DataNascimento always writes an "o" string.

This fits with the import loop elsewhere, which now treats a null NumerosUnicosAlunos as zero students. It also moves the cancellation check out of the per-student try, so a cancellation ends the run instead of being swallowed. Tests should pin down several things. Setting then getting each date property returns the same value and Kind under both a pt-PT and an en-US culture. An ISO string from the service parses the same way under either culture. A null dataNascimentoField gives default(DateTime) without throwing. The nullable properties give null for a null field.